The master-data window (accounts, cost centres, booking templates and the other master tables it shows by key) forgets everything the user adjusts. Every time it opens, it comes back at its default size, and each table's column widths, order and hidden columns are reset. Users who work in these tables often have to rearrange them again and again. The window should remember its size and, separately for each master table, the grid layout per user. The next time that table is shown, it should look the way the user left it, including after switching between tables while the window stays open.

Today frmMasterData keeps only a MasterKey and a clsTableWrapper. ShowMasterData commits pending edits with UltraGrid1.UpdateData, switches MasterKey and binds the chosen table. The InitializeLayout handler sets up columns, and for "TMPLB" it assigns editor combos. Nothing reads or writes user settings, so size and layout are lost on close and whenever the key changes.

The CFG module already stores per-user binary configuration through getConfigBinary and setRowConfig, and there is a clsFormParameter type for form size and grid layouts. I add a MasterDataDesign entry to typConfiguration and a MasterDataSettings property on CFG.User, modelled on the existing KasseDesign property. The form loads that object once into a field. I could store one layout blob for the whole form, but the grids differ completely per key, so I keep one layout per MasterKey through SetGridLayout, HasGridLayout and GetGridLayout.

Saving happens in one helper. It does nothing while MasterKey is still empty, so the first ShowMasterData call has nothing to save. Otherwise it serialises UltraGrid1.DisplayLayout through IGGrid.GridLayoutBuffer and stores it under the current key. It takes the size only when WindowState is Normal, so a maximised or minimised size never becomes the saved size. Then it writes the settings back. I call it from FormClosing, which runs before FormClosed nulls STG.MasterData, and at the start of ShowMasterData before MasterKey changes, so the outgoing table's layout is kept. On load I apply the size only if its Width is greater than 0, which means a fresh user keeps the designer size. The saved layout is restored at the end of InitializeLayout, after the TMPLB combos have been assigned. I still need to check that loadExternBufferToGrid does not drop those editor components. Everything is wrapped in try/catch with msgDRABETRO, as elsewhere in the form.

Tests open the window through OpenMasterData, as the start menu does. They should resize the window and change a column width or hide a column, then close and reopen it and check that both come back. They should also switch to a second key and back and check that each table kept its own layout. A maximised close must leave the stored size unchanged. The shared OnDialog helper moves to MessageBoxAnswerer so the master-data tests can drive the import dialog.